Diagonal-board types are declared more than once. One is nested inside ModelAttrModifier, another is BoardDiagonalType used by the board info window, and they do not line up. I want a single shared diagonal-type definition that every caller uses, so the values stay consistent across the codebase.

In DrawCADUp, two loops over target.childMAMs pick chznMam as the child whose diagonalType is not ModelAttrModifier.DiagonalType.未知. That compares against an enum nested in ModelAttrModifier. The board info window checks against a separate BoardDiagonalType.None. I'm moving to one enum in the ModelClass namespace. It has None = 0 and the three crossing axes, with 未知 and NULL kept as aliases of None. Because of the aliases, existing comparisons keep the same meaning, and in DrawCADUp I only need to change the qualifier to ModelClass.DiagonalType.未知. I keep 未知 rather than switching to None so the intent of this code reads the same. A type alias would also work, but a single real type avoids two names for one concept drifting apart again.

Other things still need a look. ModelAttrModifier's own diagonalType field probably has to be retyped, and its nested enum removed. Every other reference to the old nested enum or to BoardDiagonalType must be updated. Any serialized values should still map correctly, which depends on the old numeric values matching the new ones, and I still need to check that. A test should confirm that a child with a crossing type is selected as chznMam and that a child typed 未知 or None is not.